When an invoice shows a discount between the subtotal and the tax, line-item extraction can drop real lines. On an invoice whose lines read 50.00, 30.00 and 20.00, with a printed subtotal of 100.00, a 20.00 discount, VAT of 15.20 and a total of 95.20, the table comes back short. Total less tax is 80, which happens to equal the first two lines, and the extractor seems to settle on that figure instead of the printed subtotal. Every line that adds up to the printed subtotal should be kept, because missing lines mean wrong invoice data downstream.

In the line-item engine, a loop tries two reference amounts in turn, job.Subtotal and then job.CalculatedSubtotal. It looks for line-total candidates whose parsed amount equals the reference and stops trying once the list has entries. The loop assigns each value to job.Subtotal before testing it. The comment there admits the side effect: job.Subtotal always ends up holding the calculated subtotal, even when the printed subtotal was the one that matched. On an invoice with a discount, the calculated figure is probably derived from total less tax. That gives 80 here rather than 100. Any later logic that reads job.Subtotal to decide how many lines belong in the table would then work against 80. Since 50 plus 30 makes 80, the 20.00 line gets cut.

The fix is to test against the loop variable and stop writing to job.Subtotal at all. Keeping the assignment and adding a break after a match would also work, but the loop is only there to find a matching candidate. Overwriting a parsed field from the document is the real mistake. Once the write is gone, the printed subtotal survives for everything downstream, and the calculated subtotal is still tried whenever the printed one is zero or matches nothing. I still need to check whether any code after this loop relied on job.Subtotal holding the calculated value, for example when the printed subtotal was zero.

For the test, I don't want to add a new fixture file. Instead, a small helper will load the existing extraction.json under 007_ICALInvoices and let the test edit its words and fields array. It then writes the result to a unique temp file and returns that path for capture.Extract. The test uses it to swap the vertical positions of the Widgets and Nuts rows, so the lines read 50, 30, 20. It moves the tax and total words down 60 to make room, changes the VAT and total text to 15.20 and 95.20, and adds a Discount label with -20.00 below the subtotal.

The test should pin down that the LineItems table's Total column reads exactly 50.00, 30.00, 20.00. That checks both that all three rows survive and that their order follows the page layout. The row edits depend on the word indices in the fixture. If the fixture changes, those indices will need revisiting.